The logger tests each open a form through SearchAndSelect but never let it close down, so whatever that form hooked onto its host during setup stays attached after the test finishes. Later tests in the same run can then trip over handlers from a form nobody is using anymore, which makes failures hard to trace and couples tests that should be independent. Every logger test should leave the host exactly as a real user closing the dialog would, even when an assertion fails partway through.

Today each of the three facts (LoggedCommandReachesTheModuleAndTheReport, CompareFailureIsCounted, SavedCommandListLoadsBack) starts by calling SearchAndSelect, which hands back a frm_Logger with a module already found and selected, and then drives the form directly: selecting commands, clicking btnAdd, running a pass, saving and loading lists. Nothing ever tears the form down. The test simply returns and the form object is abandoned.

The trouble is that the form, while open, subscribes to events on its host. The summary I want to write for the helper says as much: the form leaves the host's events when the dialog closes. That work lives in frm_Logger_Closing. Because the tests never close the form, that handler never runs, so each abandoned form stays subscribed. With several tests sharing the same host and simulated bus, a later test can have stale handlers from an earlier form firing alongside its own, which is exactly the kind of cross-test leakage that makes results depend on ordering.

The fix I want is a small wrapper, Job, that takes the test body as an Action<frm_Logger>, gets the form from SearchAndSelect, runs the body inside try, and in finally invokes frm_Logger_Closing through the existing Call reflection helper with a fresh CancelEventArgs. That needs System.ComponentModel imported for CancelEventArgs. I prefer calling the closing handler over actually showing and closing the form, because the tests never show it, and Close on an unshown form may not raise the event reliably; calling the handler the way the framework would is the most direct way to reproduce what a user closing the dialog triggers. I also prefer a helper with try/finally over pasting a cleanup call at the end of each test, since an assertion failure throws and would skip a trailing cleanup line, leaving exactly the leak I'm trying to stop. Making the test class IDisposable would also work, but the form is created per call inside the test, so wrapping the body keeps creation and teardown side by side.

Edge cases: if SearchAndSelect itself throws, there is no form to close and the finally is never entered, which is fine. The CancelEventArgs starts with Cancel false; I don't inspect it afterwards, and whether the handler ever sets it is something I'd still look at, but either way the unsubscribe path is what matters. If the closing handler itself throws while an assertion failure is already propagating, the original failure would be masked; I accept that, since a throwing close handler is a real bug worth surfacing. RunOnePass relies on Stop having been clicked so the loop is not still running when closing happens, which I'd double-check in frm_Logger_Closing.

Everything else in the test bodies stays as is: the same assertions on txtSendCmd, lstCmd, LV rows, SimBus.FindByID("7060").DO and the report file, just moved into the delegate and re-indented. I'll also clean the stray whitespace line between two facts. No production code changes.

What the tests pin down is unchanged in substance; the addition is that each one now ends with the host in the state a closed dialog leaves it, so the three facts can run in any order without seeing each other's handlers.